The comments in the motion enum sources point to places in 001 using opaque numeric tags such as "Axis.3" and "Axis.7". These tags don't say which section they mean. Each reference should name its section descriptively, so a reader can find where a spelling or mask comes from.

In this file, two comments use numeric section tags. One sits above the model default feature masks and says Axis.3 reports them while no axis is open. The other is the summary on ACMPROPERTYID, which cites Axis.7 for the IN2/IN4/IN5 stop and home settings. These numbers mean nothing without a lookup table. The alias comments in the sibling enum files use the same scheme (APE.2, ASV.3, Axis.4, Axis.9), and those are being renamed to names like AxisPropertiesEditor.GridRows, axisSetupView.GridRows, Axis.DriveSignals and Axis.LatchCamDO. This file has to follow the same vocabulary, or the files will disagree.

The fix is comment-only. Axis.3 becomes Axis.SpeedConfig, which matches the mapping the sibling files already use for Axis.3. Axis.7 becomes Axis.InputStops, which fits the IN2/IN4/IN5 stop settings. No enum values or members change, so behavior and the compiled output stay the same. The only check needed is probably a search for leftover numeric tags across the project.